In the new-format BLR results output, the F1 max limit column has no name, because its header key is never set. The limit value is written under an empty key, so the column is unlabeled and its limit text does not follow the per-test limits setting the way the other limit columns do. It should be labeled and formatted like its sibling limits.

Right now, in the block that builds the limit key names from resultName and testLimits, the F2 max, F2 max pass rate and F1/F2 ratio names are assigned, but F1MaxLimitName never is. In the IsBlrNewFormat branch I call AddHeader(F1MaxLimitName), which registers an empty-string key. The existing comment even says the Output side writes the F1 max limit to that same empty key. So the data lands, but under a blank header, and it skips whatever per-test limits handling the other limit headers get.

The fix is to assign F1MaxLimitName with the same pattern as the others, using the "F1 Max" label and testLimits. Then I register it through AddHeaderLimit, passing the quoted limit text (testLimits, newLine, unitskHz) along with rootKey and testName, rather than the plain AddHeader. That way the column follows the limits setting. Since the Output side uses the same variable, it should pick up the new name without its own change, but I still need to confirm that. I'll also rewrite the comment. A test should check that a new-format BLR result produces a non-empty "F1 Max" limit header that holds the kHz limit text. It should also check that the old format is unchanged.